When a caller passes an equal start and end date, this component throws DalnoroServiceFaultException. Sibling entity components each throw a different exception type for bad input. Callers should get one consistent input-validation exception so the service layer can handle these uniformly.

Today, when startDatePersianDateTime equals endDatePersianDateTime by PersianDateTimeMethods.EQ, the method throws DalnoroServiceFaultException carrying OperationResultStatus.OverDurationShouldBeGreaterThanZero. This happens before serviceParameterObject.CheckForNull runs. The problem is that a zero-length range is a bad input, yet it is reported as a service fault. Across the entity components, similar guards use a mix of types: LocalException, DalnoroBaseException, BusinessRuleException and others. That makes it hard for the service layer to tell bad input apart from real failures. I plan to throw InputParameterValidationException from ServiceShared.ServiceLayerShared and keep the same status code, so the reported reason does not change. I also need to add the using directive at the top of the file.

The same swap has to happen in the sibling components, and I still need to check any catch blocks that look for the old type. A test should feed identical start and end dates and assert the new exception type with OverDurationShouldBeGreaterThanZero as its status.